The cut-list loading and list-view filtering code is hard to read because of misleading names. The loop over subfolders uses a misspelled variable, and each entry is called "file" even though it is a directory. The filter parameter is named "mfilter", and the text-filter check is called "setTextFilter" although it sets nothing; it only reports whether a name matches the search box. The names should describe what each thing is, without changing behaviour. That way the next person working on the cut list can follow the code without misreading it.

The loader calls Directory.GetDirectories(path) and stores the result in a misspelled local. It then loops with an element named "file", takes Path.GetFileNameWithoutExtension of each element as the key, and skips keys starting with "!!". UpdateListView clears _ListBox, walks cutList, and adds each item when its approval state matches the requested filter value: showApproved, showUnapproved, or showAll. Each branch also asks setTextFilter(key), which returns true when the lower-cased name starts with the lower-cased textBox2 text. The logic is correct. The problem is purely the names. "setTextFilter" reads like a mutator, but it is a boolean predicate. "file" hides the fact that these are folders. "mfilter" looks like a member prefix on a parameter, and setTextFilter's capitalized parameter "Name" breaks the usual casing.

I'm renaming only, nothing else. The local becomes "directories" and the loop variable "directory". The parameter becomes "shownFilter". The predicate becomes PassesTextFilter, in PascalCase like other methods, with its argument renamed to cutName. I'm deliberately leaving the repeated three-branch structure in UpdateListView alone. It could collapse into a single condition, but folding that into a rename would mix a behavioural-risk change into what should be a mechanical one. The enum named "filter" also stays as is, since renaming it touches more call sites.

The method is private, so every caller I rename must be in this class. The three branches in UpdateListView are the ones I know of, but I still need to search the class for any other call, such as a text-changed handler. If I miss one, the build fails, which is the real check here. There is no behaviour to pin down beyond what already exists. A quick manual pass is enough: filter by approved, unapproved, and all, type a prefix in different case, and confirm that "!!" folders stay hidden.